The MMBedside COM wrapper types, the MMBedsideClass coclass and the _DMMBedside dispatch interface, are single closed declarations. They cannot be extended from another source file, so any additions have to go into the interop file itself. They should be open to extension from elsewhere, so the interop file can stay as it is and be replaced safely later.

Right now MMBedsideClass is declared as a plain public class that implements _DMMBedside, MMBedside and _DMMBedsideEvents_Event. _DMMBedside is a plain public interface holding the dispatch members, such as FileOpen with DispId(11). Because neither is partial, any extra members have to be written into this file. I want additions to live in separate files, so I am marking both declarations partial. I am leaving the attributes, GUIDs, DispIds and extern method bodies as they are. Another option is to derive a subclass or write extension methods, but the class is a ComImport coclass with extern runtime methods, and extension methods cannot add interface members. Partial is the least intrusive way.

Both parts of a partial type must sit in the same namespace, RalbeRia, and must not repeat conflicting attributes. The other parts probably should not carry the Guid or ComImport attributes again. Alongside this, the AxRalbeRia event-args and delegate block moves into its own file, which its header says is left out of the build, so I still need to check that no type ends up defined twice. A test is simply that the project still builds and the events bind as before.